The BIST window is not usable yet. It has no constructor, so its designer controls and grids are never set up when it opens from the main window's BIST button. The pass/fail column has no green, red or blank image to show, and the grids meant for the graphical details are not tied together. The "reset options" button should send the option values entered in the form to the board, as the set command does, but it does nothing. Operators need the window to open with working grids and clear result marks, and they need that button to work.

Today the Construct/Destruct region holds only `Dispose`. Nothing calls `InitializeComponent` or the grid setup routines, which are probably already in the file: `InitDgvBist`, `InitDgvDetails` and the per-test `InitDgvBist…Details` methods. Their row heights and result images have nothing to refer to. The read-options button already calls `ReadBistOptions`, but the reset-options button has no handler. Since the designer probably wires `btnResetOption_Click`, the form likely does not even build until that handler exists.

I'll add a constructor that runs `InitializeComponent` and then every init routine in a fixed order. Before those routines run, it will put the text grids of the graphical details and their image grids into two lists, so later code can walk them. Some tests have more than one image grid, for example 1 and 2, and 11_1 and 11_2. That is why the two lists have different lengths and can't be matched index by index. The row heights go in constants: a result row holds three text lines and a details row holds one, so 46 and 22.

For the result marks, `DisplayBistResult` compares cell values by reference. A new bitmap for each cell would break that check, so I'll make one green dot, one red dot and one empty 16×16 bitmap, each static and read-only, and reuse them everywhere. The dots are drawn with antialiasing as filled 12-pixel circles centred in the 16-pixel image, so the centre pixel is clearly coloured. I'm keeping timestamp fields (`m_start`, `m_tsDiff`, `m_bistIndexForTimestamp`) in the same place for the timing code that uses them.

For reset, I'll reuse `SetBistOptions` and not write a second way to build the option text. It already validates the inputs and returns null when they are bad. In that case the handler just returns and sends nothing. Otherwise it builds a `TestSetBistOptions` packet with `Packet.GetSendPacketString` and sends it through `Define.FrmMain.SendData`. When that returns false, it writes an error to `SystemLog.ERROUT`, the same way other packet sends report failures.

A test should open the main window with a fake board on a socket and click the BIST toolbar button. It should then check that the grids exist and that the result cells show green, red or transparent by sampling the centre pixel. Clicking reset with valid options should put one `TestSetBistOptions` packet on the socket and a "TX" line in the main log. Invalid options should send nothing.